The shared enums `TextBindingName`, `QuickDateType` and `AddressType` have had members renamed: `OK` is now `Ok` and `CurrentWeek` is now `ThisWeek`. The ticket-pay model still uses the old names and must compile again. It must keep its OK button label and its default quick date of the current week.

The ticket-pay model builds its OK action from `Helper.GetTextOptionsText(TextBindingName.OK)`. That action stays enabled only while `SelectedCustomers` holds at least one entry. When quick dates load, the model picks `QuickDateType.CurrentWeek` as the default. Both of those enum members have been renamed, so the code no longer compiles. The matching members are now `Ok` and `ThisWeek`. Other models are being fixed the same way: `Current_Month` and `CurrentMonth` become `ThisMonth`, `CANCEL` becomes `Cancel`, and some `AddressType` cases are renamed. In this file, only the two references need updating. Nothing about the behavior changes.

I could leave obsolete aliases on the enums instead. That would leave two spellings for the same thing, and there seem to be several near-duplicate names already, such as `CurrentMonth` and `Current_Month`. Updating each caller is cleaner. One thing still needs a look: `GetTextOptionsText` probably resolves text through the enum, so the renamed `Ok` should still map to the same stored text, or the button label could come back empty. A test should check that the default quick date is the current week and that the OK label is the same text as before.